The tilde-escape decoding in the SQL export helpers gives wrong output. "~t", "~r" and "~n" come out as a backslash followed by the letter instead of a tab, CR or LF. Exported text should contain the real control characters, and any other "~x" should become just x.

Right now, when a two-character run starting with a single '~' is collected in waitText, the chain of Replace calls begins with turning "~" into "\\". After that first step there is no tilde left, so the "~'", "~t", "~r" and "~n" replacements never match. "~t" ends up as a backslash plus 't', and an unknown "~x" ends up as a backslash plus x. The existing comment already admits this.

The fix is to reorder the chain. The specific pairs are handled first, and a plain removal of "~" comes last as a catch-all, so "~x" yields x. That is simpler than adding an explicit lookup table. Runs of two or more tildes take the else branch and are not touched. The trailing lone '~' behaviour probably stays as it is, but I still need to check how the loop ends. I will update the summary comment to match. Tests should check "~t", "~r", "~n" and "~'" each give the right character, that "~a" gives "a", that "~~t" is copied unchanged, and that a trailing '~' is dropped.